The retry-count field on the schedule configuration screens accepts "00". The save code then converts it to zero attempts. The field should accept only 1 to 10, with or without a leading zero. This should hold the same way on every MGV6 and MGV7 screen that has this field.

The txtNumeroTentativas box is validated by the pattern ^([1-9]|[0]\d|10)$, which ValidaDados probably relies on. The middle alternative lets any zero-prefixed digit through, so "00" passes. When saving, the code runs Convert.ToInt32 on the text and assigns the result straight to FAgendamentoNegocio.NumeroTentativas, and it assumes validation has already limited the value. So "00" becomes zero retries. I plan to narrow that alternative to [0][1-9], so the accepted set is exactly 1–9, 01–09 and 10. I prefer this to adding a numeric range check in the save path because the regex is the one validation point every screen shares. The comment beside the conversion also needs to be corrected, since it currently describes the looser rule.

The same pattern is copied into the designer code of several other configuration forms in both MGV6 and MGV7. Each copy needs the same edit, or the screens will disagree. MaxLength 2 stays as it is. A test should confirm that "0", "00" and "11" are rejected and that "1", "01", "09" and "10" are accepted.